When the found-items popup opens after a search, the cursor's behaviour isn't pinned to how the player searched. With the keyboard, the cursor should stay hidden over the popup. When the search comes from the gamepad's A button, the command overlay should switch to the pad's commands and the cursor should appear on the first found item's take button. That lets pad players pick items up without hunting for the cursor.

The existing keyboard test waits for the "아이템을 발견했다" title in Ingame_ItemPopup and checks that a meeting happened, then presses Escape. It says nothing about the cursor. I want it also to wait half a second and assert that the CursorSprite's alpha is 0. That pins down that keyboard play leaves the cursor hidden over the popup. The short wait matters because an immediate check could pass before any fade or placement logic runs. The `cursor` there is probably already taken from Ingame_Cursor/CursorSprite earlier in that test, and I still need to check that.

For the pad I'm adding a separate test so the two input paths stay independent. It enters a match and grabs the cursor sprite. It first asserts that the SmartCommand overlay entry is absent, then presses JoystickButton0 and asserts that SmartCommand is now shown. That proves the overlay switched to pad commands. It then waits, up to the ten-second bound, for both the popup title and full cursor alpha, because the popup appearing and the cursor fading in may happen at different moments. Finally it compares the cursor's world position with the Btn_Get transform under ItemFrame_01/Info. Exact position equality assumes the cursor is snapped onto the button rather than eased toward it, and that is what the test should enforce. Whether the game already does this still needs a look; if not, the cursor and overlay code must follow.